Saving the player state fails when no time line is active or no adventure element is active, because an empty list makes the serializer throw. Saving with nothing active should work and record empty strings for the active time lines and the element states.

PlayerState.Serialize builds two comma-joined strings. It appends each active time line id, or each element's guid and state, followed by a comma, then cuts off the last character with Substring(0, Length-1). When the loop appends nothing, the string is empty, and Substring with length -1 throws ArgumentOutOfRangeException, so the whole save aborts. A player who changes to an element that activates nothing, or who has every time line switched off, probably can't save at all.

I could guard each Substring with a length check, or rebuild the strings with string.Join. TrimEnd(',') is the smallest fix: it drops the trailing separator when there is one and leaves an empty string alone, so the output for non-empty lists stays the same. It would also strip extra trailing commas, but ids that end in a comma seem unlikely. A test should turn off every time line, change to an unknown element so none are active, serialize, and check that ActiveTimeLines and CurrentAdventureElementsState are both "".